The sales statistics report shows excluding-VAT sales per family (VentesHT) that are too high. The subquery counts every sale line, including those imputed to codes of 10000000 or above, which should not count as sales. Only genuine sales should be totalled.

The VentesHT subquery joins caisse to vente as V2 for registers closed between @deb and @fin and for the outer row's family (V1.v_famille). It sums v_ht + v_tva grouped by VAT rate, then divides each group by 1 plus the rate over 100, using 0 for labels containing NP, to get excluding-VAT amounts. Nothing filters on V2.v_imput, so lines imputed to high codes are included. Those are probably non-sales entries such as payments or internal movements, and they inflate the total.

I'll add a condition on V2 itself: keep rows where v_imput is null or below 10000000. The explicit null check matters because a plain comparison would drop ordinary sales with no imputation. The outer query likely has its own filter on V1 that this subquery needs to match, and I still need to check that. A test should confirm that a high-imputation line is left out of VentesHT and that lines with a null v_imput still count.